Several data-access classes no longer build cleanly or read consistently against the current `FenriLio.Enums` and class members. In the reports class, the `ReportName` assignment when loading saved criteria is written oddly. It should read as a plain property set so the project builds and stays consistent.

When saved report criteria are loaded, the code fills a `clsReportCriteria` from the first row of `dtReportCriteria`. It assigns `ReportId` back to `ReportName` through `CInt`, and the comment says `SaveReportCriteria` writes it the same way. The assignment is written as `clsReportCriteria.ReportName() = ...`, with empty parentheses. That is at best unusual for a property set. Depending on how `ReportName` is now declared, it may also be read as a call rather than a setter. The neighbouring fields (`TabSet`, `reportMode`, `reportType`) are all set without parentheses. So I'm dropping them here to match and let the compiler treat it as an ordinary property assignment.

The same pass touches other classes that refer to renamed enum members, such as `eCustomFeatures.eDivisions` and `eUserDealPropertyRelationships.eOwner`. This one-line fix is part of getting everything compiling together. The `CInt(... & "")` conversion stays as it is. A test should load a stored criteria row and check that `ReportName` ends up equal to the row's `ReportId` integer, with the other fields unchanged.